The stock detail view's bid/offer panel (QuoteBidOffer) stays empty. When an L1 quote snapshot arrives, the view model only refreshes the price-tick list, so the buy and sell levels (买1, 买2, … / 卖1, 卖2, …) never reach the panel's bid and ask taps. The view model should expose the snapshot's bid and ask levels. Each level needs its price, its volume, the previous close for colouring, and the stock's price precision. The levels must update on every quote, from the UI thread, so users can see the order book next to the tick list.

Today the quote handler feeds the snapshot into `_priceTickData.HandleL1Quote` and keeps the previous tick list if that returns null. It returns early when there is still no list. Otherwise it takes up to `_priceTickDisplayCount` rows and assigns a new `ObservableCollection` to `PriceTickSource`, running that directly when `_dispatcher` is null or `CheckAccess()` passes, and through `BeginInvoke` otherwise. Nothing reads `vBuyp`/`vBuyv` or `vSellp`/`vSellv`, so the panel has no data to bind to.

I'll add two bindable properties, BidList and AskList, each a `List<QuoteGearModel>` that starts empty so bindings never see null. A small static helper builds one side: it maps each price to a gear titled with the side character plus its 1-based index, copies `fClose` as ClosePrice and `iTpFlag` as Digit, and pairs the price with the volume at the same index. The price and volume lists may be null or of different lengths, so a null price list yields no rows, and a missing volume falls back to 0 rather than throwing. The gears have to be built where `quote` is non-null, before the early return. Otherwise a quote that arrives while the tick list is still null would drop the order book. The dispatcher check moves into a reusable `OnDispatcher` method so both updates marshal the same way. I'm replacing whole lists instead of using ObservableCollections because each snapshot is a complete book, and one property change per side is simpler.

The QuoteBidOffer view still needs checking to confirm its bidTap and askTap bind to these property names. A test should confirm several things: titles run 买1.. and 卖1.., volumes pair by index, and a shorter or null volume list gives 0. A null price list should give an empty side. The bid and ask lists should update even when the tick list is null.